The microphone level check on the main form cannot be used end to end: there is no way to record a short sample from the default input, stop it early, play it back, and have the level indicator rate it. Users need this to judge whether their input volume suits voice code entry before relying on it. Recording should stop by itself after ten seconds. The rating must be the same whether the saved recording has a plain header or the Windows-style header with an extended fmt chunk and a fact chunk. A missing recording should leave the indicator as it was.

The form already has wave_read, which reads a WAVE file and sets the indicator word in TSTBPreLebelWord and the colour in TSTBPreLebelColor. It uses On Error GoTo and simply exits on failure. I am wiring recording and playback around it through winmm's mciSendString. The recording is 16-bit mono at 22050 Hz, saved to a fixed temp file, and stopped by the stop button or by TimerRec once recseconds reaches 10. The stop routine re-enables the buttons before the MCI calls, so a failing call does not leave the UI stuck, and then hands the saved file to wave_read.

The risk is in wave_read's parsing. A file saved by MCI may have an 18-byte fmt chunk with a cbSize field, plus a fact chunk before data. If the parser assumes a fixed 44-byte header, it would read header bytes as samples and rate the same audio differently. I still need to check how wave_read finds the data chunk and make it walk chunks by their sizes. That is better than special-casing known offsets.

To test this without a microphone, I write synthetic files. Each has 1000 samples alternating between plus and minus a chosen amplitude, so the level is known exactly. An optional flag adds the extended fmt and the fact chunk. The tests pin four bands. Amplitude 30 rates 小さ過ぎます with a blue background. Amplitude 2000 rates 適した音量. Full scale 32767 rates only やや大きい, because the scale gives 100 at an RMS of 5000 and a full 16-bit signal reaches only about 122. Silence gives the neutral 状態の目安 on white.

The header test rates a quiet plain file first. It then rates a loud file in between, so a stale indicator cannot pass by accident. Last, it checks that the Windows-style quiet file gives the same word. The missing-file test sets a known state and then reads a path that does not exist. It expects the indicator to be unchanged, which matches the error handler exiting early. The tests call wave_read and the indicator controls on the form directly, so they must be reachable from the test project. I still need to confirm that.